Equality on RimeFillLayerInfo treats two fill layers as different when their StartColor, EndColor or Offset hold separate objects with the same values. This happens, for example, when the same asset is read twice. Layers with matching contents should compare equal, as happens in the other Ebx types being fixed alongside this one.

Today the Equals override casts StartColor, EndColor and Offset to object and compares them with ==. That is a reference check. Two layers loaded separately with identical colours and offset are therefore never equal. Texture, the enums and the scalars such as Thickness are already compared with ==, so only the three vector-like fields are wrong. I will switch those three to object.Equals. It handles a null on either side and then hands off to the field type's own Equals. Dropping the cast alone would not be enough, because I can't be sure those types overload == to compare values.

This only helps if the vector types override Equals to compare their components, so that still needs a look. GetHashCode should also be checked so it stays consistent with value-based equality. Several sibling types with the same reference-comparison pattern need the same fix. A test should build two layers with separate but equal colour and offset instances and assert they are equal. It should also assert that changing one component makes them unequal, and that null on one side only compares unequal.